Every screen reads its captions from the Texts2 text resource through member names made of random letters. Nobody can tell from the code which caption a line sets, and the same text is easy to reuse by mistake. The text members should have names that say what they hold, such as the file, catalog, chapter and close captions, so that the forms are readable and easy to maintain.

In the lost-chapters form, ApplyTexts fills the form title, the lblSoubor, lblKatalog and lblKapitola labels, and the butObnovit, butDalsi and butZavrit buttons from Texts2. It does this inside a try/catch, so if a text fails to load the designer captions stay in place. The form load also passes one Texts2 member to HookComboAndTextContextMenus, which is probably the label for an empty context menu. Every one of these members has a meaningless name. So I plan to rename the Texts2 members to descriptive names: LostChapters, File, Catalog, Chapter, Recovery, Next, Close, and NoOffer for the context-menu text. This is a pure rename, and no caption or behaviour should change.

Texts2 is shared. The chapter dialog, the data-restore form and the space labels (RequiredSpace, FreeSpace, and Gigabytes through Bytes) use the same members, so all of them have to move together and the build has to succeed. I also need to check that each new name matches the text it actually holds. The chapter dialog, for example, uses the same member for its title and its chapter label, and that should stay true after the rename. There is no real logic to test. A compile check, plus a look at each form to confirm the captions are unchanged, is enough.